The data-layer classes cast the result of database.ExecuteNonQuery to int wherever they return or store it, in several insert, update and delete methods across more than one class. That call already yields an int, so the casts are noise that make readers think a conversion happens. Please tidy these spots so the code says what it does, with no change in what the methods return.

In this class, the method that fills newId, two methods that pass UserId and VisualUnitId, and the one that takes visualUnitId and metaDataId all wrap database.ExecuteNonQuery(dbCommand) in an explicit (int) cast. The methods return int or assign to an int, and ExecuteNonQuery on this database object probably already returns int. If so, the cast is an identity conversion: it does nothing at runtime and only suggests a narrowing or unboxing that is not happening. A sibling class has the same pattern in its method taking visualUnitId and metaDataId, so I'll clear that too to keep the layer consistent.

The fix is simply to drop the casts rather than, say, route through Convert.ToInt32 or a helper, which would add a conversion where none is needed. If ExecuteNonQuery ever returned a type not implicitly convertible to int, the compiler would flag every one of these lines, which is a better signal than a cast that hides it. Behaviour should not change, so a test only needs to confirm each method still returns the same affected-row count for a given command. Separately, newId holds a row count rather than an identity, which is worth its own look but is outside this cleanup.